Many COM-facing data classes repeat the same hand-written code. Each string wrapper for a nullable integer, such as StrOrdreNaissance, StrNas or StrMontantPercu, has its own copy of the parsing and formatting logic. Each collection exposed as an array, such as CodeVulnerabilites or MessagesExplicatifs, has its own copy of the "null when empty" logic. The copies can drift apart and are tedious to review. Each of these spots should use one shared implementation, and callers should see the same behaviour they see today.

In PatientIdentite, StrOrdreNaissance returns OrdreNaissance as a string, or string.Empty when it is null. Its setter runs int.TryParse and stores null when parsing fails. The same logic, with small differences in comments and layout, sits in FactureMiseAJour and several other classes. CodeVulnerabilites is backed by a List. Its getter returns null when the list is empty and an array otherwise. Its setter adds each incoming item through AddCodeVulnerabilite, and a null value clears the list. I want one helper in DorleMex.Moneo.Commun.Utils to handle the string/int? conversion (ParseUtils.ToString and ToNullableInt), and one list type, ListeTableau, that exposes a Tableau view. The alternative is a shared base class for these properties. That does not work because the properties live on unrelated types.

The risky part is the array setter. Today, assigning an array appends to whatever is already in the list, and it goes through AddCodeVulnerabilite, which may do more than a plain add. I still need to check that. Assigning through Tableau probably replaces the contents. That is arguably what a serializer expects, but I must confirm that ListeTableau's setter clears on null and does not skip logic that lives in AddCodeVulnerabilite. CodeVulnerabilitesCount and the Add method still use _codeVulnerabilites, so ListeTableau must keep Count and Add. The using directive for System.Collections.Generic also goes.

Tests should pin down these behaviours. A null int? gives an empty string, and an integer round-trips. Empty, null or non-numeric text gives null. An empty collection reads back as null. Assigning null clears the collection. Assigning an array reads back the same items.